In the statistics window, turning on the stats-offset setting (sboolstatsOffset) leaves the offsets out of the single-channel means, but the sum columns still include them. Slot B's raw sum keeps sumBoffset, and its calibrated sum keeps sumBoffset_calibrated. The sums should follow the same rule as the channels, so that all columns are shown on the same basis when the setting is on.

In the slot B part of the statistics update, the raw sum mean is always computed as sc_B.AVG_SUM + sumBoffset, and the comments say outright that this ignores sboolstatsOffset. The calibrated sum divides AVG_SUM by gainCalc_B and then always adds sumBoffset_calibrated. The single channels only add their offsets when sboolstatsOffset is false, so with the setting on, the sums disagree with the channels. The slot A code gets the same fix alongside this one, with sa taking the conditional form. I'll follow that: a ternary for sum_avg_unCal, and a guard on the calibrated addition.

The calibrated B path starts from the bare AVG_SUM, not from the raw-with-offset value. So the only thing to guard there is sumBoffset_calibrated, and the divide-by-gain stays as it is. SNR_SUM is computed from whichever avg results, so it follows automatically. The comments need rewording to describe the condition. A test should turn sboolstatsOffset on with nonzero offsets and gain 4, then check that the slot B sum shows 4000.0 and the calibrated sum shows 1000.0. That test should reset sboolstatsOffset and all offsets in its cleanup so other tests aren't affected.